The error menu picks its title and message by switching on bare numbers such as 101, -1, 202 or 216. Nobody can tell what a case means without looking up the server's status table. Other code checks response status against literals too, for example the server-time fetch testing for 100. This makes it easy to mistype a code or miss a change in the status list. I want every status comparison in the error menu and its callers written with meaningful names. Each status must still show exactly the same title, message and retry behaviour as today.

Right now the error menu's display method resets the retry button to hidden and then switches on an integer status. Positive codes come from the API: 101 for maintenance, 200 through 216 for request and account problems, 300 for a system error, and 103 and 104 for "no friends" and "no bound mail". Negative codes come from the client side: -1 is a network failure and the only case that can re-enable retry, -2 is a data format mismatch, and -3, -4 and -5 are IAP failures for Google Play, the App Store and the generic path. Each case sets a Chinese title and content string. The only meaning attached to any number lives in that string, plus one comment about -1.

The problem is readability and drift, not a wrong result. Cases are not even in numeric order: 208 sits before 206, and 103 and 104 come after the 21x block. A reader has to decode each literal. The same literals also appear at call sites, for example the server-time coroutine compares resp.Status against 100 before calling ShowError. If someone changes a code or adds one, nothing ties the two places together.

My plan is to replace each literal with a named member cast to int. Server codes go under ApiStatus in Common.Api, and client-side network and IAP failures go under NetworkErrorStatus in Common.Network, so the file needs both usings. I keep the two groups separate, not in one enum, because they have different sources: one is what the server returns, the other is what the client makes up when a request never produces a usable response. The sign split already in the numbers hints at this. I keep ShowError's parameter as int and cast in each case label. Changing the signature to an enum would force every caller to change at once. It would also make it awkward to pass through a raw server status the client doesn't know yet, which today simply falls past the switch.

The main risk is a silent value change. Every member must carry exactly the number it replaces, for example Maintain is 101, NetWorkError is -1, CertificateExpired is 208, SignInOnOtherDevice is 206, and YouDontHaveBindMail is 104. I will check each one by hand against the enum definitions. The compiler helps partly: if two members share a value, the switch gets duplicate case labels and fails to build. A member with a wrong but unique value would compile fine, though. The retry branch must stay tied to the network-failure value, and the comment that mentions status -1 should still be true. The default path for unknown codes must not change.

Other places that compare statuses should move to the same names. The server-time check becomes a test against ApiStatus.OK, which must be 100. Other callers that compare resp.Status or pass a literal into ShowError probably exist, and I still need to search for them. The goal is that no bare status number is left outside the enum definitions.

A test should loop over every named status and check that ShowError produces the same title and content as before. It should also check that only the network-failure status, given both a caller and a callback, makes the retry button visible. Finally it should check that an unknown code leaves the button hidden.